When nothing is due on the result screen, line 0 falls back to rebuilding the bars, and the rebuilt bars then slide in twice. Each result bar should animate in exactly once, whichever way the list was built. Bars that get re-enabled should also keep their original font size and text position. The comments around the level-up reward and the fallback are misleading and need correcting.

ResultMake assigns a fresh list to madeBars, builds lines 0 to 2 and ends with BarAnimStart(true). When line 0's fallback calls ResultMake recursively, the inner call makes its own new madeBars and starts its animations. The outer call then finishes and calls BarAnimStart(true) again on those same bars, so each one gets its "toM" trigger twice. I keep a local reference to the list this call created and only start the animations if madeBars is still that list. If a rebuild has replaced it, the outer call leaves the animating to the inner one. This is simpler than threading a flag back out of LineMake, and it holds however deep the fallback goes. I also fix the comment at the fallback so it says the outer call starts no animations after the rebuild. I rewrite the isGetlvUpReward comment so it describes the reward as pending until it is paid, not as already taken. I still need to check that against GameManager.LevelUpResult.

In ResultBar.OnEnable, orgFntSize and orgPos are captured on every enable. A bar enabled again after MakeBar has changed its text would store the altered values. I capture them only while orgFntSize is still 0. The priority test gets a case with nothing due, which should yield "AD_NOVIDEO,AD_NOVIDEO". After running the engine loop, every made bar should have exactly one trigger ending in "toM".